Several sprite rectangles on the three atlas sheets (images 7, 10, 11, 37 and 38) take their heights from ARC360_SEGMENTS2, an arc-drawing segment count. If someone tunes circle smoothness, those rectangles silently change size and no longer match the texture. They can also overlap the rectangles placed below them. The heights should be fixed pixel sizes that describe the sheet and change only when the sheet itself changes. The existing per-sheet difference for images 37 and 38 must be kept. Other atlas and font tables have the same coupling to unrelated constants, and it should be fixed the same way.

Right now the three atlas-initialisation blocks in RGame set the height of image 7 to ARC360_SEGMENTS2. Image 10 gets that plus 20 and image 11 that plus 36. Images 37 and 38 get plus 8 on the first sheet and plus 9 on the other two. The comments next to these lines even warn that changing the constant resizes five images on every sheet at once. That warning describes the problem. A segment count for drawing 360-degree arcs has nothing to do with how tall a packed sprite is. The link is a numeric coincidence that happens to equal the right pixel count.

The fix is to write each height as the number of pixels it stands for today. The replacement values depend on what ARC360_SEGMENTS2 evaluates to at present. I check that it is 64 before writing anything. If it is 64, image 7 is 64, image 10 is 84 and image 11 is 100. Images 37 and 38 are 72 on the first sheet and 73 on the other two. Every rectangle keeps its current size, so nothing drawn from these sheets should change on screen.

I also considered keeping a symbolic form. One option is a dedicated height constant. Another is to leave the offsets and express 10, 11, 37 and 38 relative to image 7. Both keep a coupling the texture does not have. The packer places each rectangle independently. The first sheet already breaks the "same offset everywhere" pattern for 37 and 38, so a shared base would only mislead. Every other rectangle in these tables is a plain literal, and making these match keeps the tables consistent and easy to check against the image files.

The 72/73 split is the edge case I need to handle carefully. It is easy to "tidy" it into one value, and that would crop or bleed a pixel on one of the sheets. I keep the difference and rewrite those comments to state the actual pixel values, not the offsets. The comments about ARC360_SEGMENTS2 resizing everything become false once the constant is gone, so I remove them. I keep a short note that images 10 and 11 are 20 and 36 pixels taller than image 7, because that is still true of the literals. ARC360_SEGMENTS2 itself stays in place and still needs a look to confirm that the arc code uses it for its real purpose.

The same pattern appears elsewhere, so those places change too. Another atlas table uses MAX_ROOMS for its 128×128 tiles. The font tables use ARC360_SEGMENTS for a glyph height of 32, MAX_SCENES for widths and an advance of 16, and NUM_ATLASES for sizes of 20. In one font table, ARC360_SEGMENTS is the array index for the space character. That one is the most fragile, because changing the constant would move the entry to a different character. In each case I confirm the constant's current value before writing the literal, and I drop the comments that describe the old coupling.

A test should pin the exact rectangles per sheet: image 7 at 64 high, images 10 and 11 at 84 and 100, and images 37 and 38 at 72 on the first sheet and 73 on the other two. For the fonts, it should check that the glyph stored at index 32 keeps its current metrics and that the affected widths, heights and the carriage-return advance are unchanged. Ideally a test also checks that no rectangle on a sheet overlaps the one directly below it. That would catch the original failure mode if a hard-coded value is ever mistyped.